The sale defeated-record query lets callers pass an end date, but nothing checks how that bound behaves. We need coverage confirming that a defeated record made today is listed when the end date is today, and is not listed when the end date is yesterday. The end date should work as an inclusive, whole-day limit. Without this, a change to the date comparison could quietly drop same-day records from dealers' defeat reports, or stop filtering at all, and nobody would notice.

`CAP.DQuerySaleDefeatedRecord.QuerySaleDefeatedRecord` takes a transaction and a parameter dictionary, including `DLR_ID` and `END_DATE`, and returns its rows under `DT_RESULT`. The existing tests in this class run inside `RolledBack`, seed rows with `Run`, and use the `Today` helper for dates. I'll follow that pattern. The record needs a row in T_MDM_BU_VISIT_RESULT with INTENT_LEVEL 'F', the dealer, and intended and failed car type codes. The insert sets no date column, so the date the filter compares against probably comes from a column default of the current time. I still need to confirm that. The query most likely inner-joins the dealer, customer intent, customer info, small car type, competitor car type and series tables, plus the lookup values for the loss reason (VE0069) and result type (VE0062). I'll give each of those a matching row so the record isn't dropped by a join instead of by the date.

The key edge case is a record made partway through today with the end date set to today. If `Today()` returns a midnight value and the query compares the timestamp directly against it with `<=`, the record would be missed. So the test should require that the end day counts in full. The other half matters just as much. An end date of yesterday must return nothing, which shows the filter really applies and isn't ignored.

I'll use ids with a distinct suffix (D8924, I8924 and so on) so pre-existing data in the shared database can't collide with the seeded rows. Scoping the query by `DLR_ID` keeps the result to just that dealer, so `Assert.Empty` and `Assert.Single` are meaningful. Everything rolls back, so no cleanup is needed. I'm not changing the query itself. If the today case fails, that shows the end-date comparison needs fixing.